The Trackbar code has several local variables whose names don't say what they hold. In the tick-drawing code a coordinate is called `qs`. In the parent-rectangle setter the same kind of coordinate is called `pers`. When a trackbar is loaded from a file, the dependency flag is read into `bDepblank`. When comments are restored, the slider-and-ticks area is stored in `rcSlider`. These names make the drawing and restore code harder to follow and to review. I want them to describe their contents, with no change at all to drawing, layout, or saved-data behaviour. The same tidy-up is under way in sibling classes.

In the tick-drawing branch, the code walks i from 0 to nTicks-1. Each step calls Auxi_Geometry.CoorByCoefficient with the fraction i / (nTicks - 1) and stores the result in `qs`. That value is then used as either the x or the y of a tick line inside rcTicks, depending on m_slider.HeadSide. The parent-rectangle setter does the same kind of thing when bDependent is set. It computes a coordinate from rcParent and coef, calls it `pers`, and uses it to build ptA and ptB. Neither name tells a reader that the value is a single coordinate along one axis.

I'm renaming both to `coor`. That matches the helper's name, CoorByCoefficient, so the value reads as what the helper returns. I considered splitting into `x` and `y`, one per branch. In each block, though, the axis flips with the side. A single neutral name declared once at the top of the block keeps the switch as simple as it is now. I'm also leaving the existing declaration position alone, so the variable's scope doesn't change.

In the file-reading path, the boolean read right after the two IDs is the dependency flag. It decides whether the Trackbar is built through the dependent constructor, the one that takes rcParent and coef. `bDepblank` obscures that. I'll rename it `bDependent`, the same name the setter uses for the member that flag sets. That local is declared inside a static reader, so I should check the name doesn't clash with anything it can see. Probably it's fine, since it only shadows a member name the way other locals already do.

Both comment-restore loops, the registry one and the file one, read `tbar.SliderTicksArea` into `rcSlider`. They then accept a CommentToRect only if its ParentRect equals that rectangle. The name suggests the rectangle covers just the slider, which is misleading. I'll call it `rcSliderTicks`. The matching rule itself stays exactly as it is. Comments whose saved area differs from the rebuilt area are still dropped. In the file path, every stored comment is still read so the stream stays aligned.

The main risk is read order. Every BinaryReader call must stay in the same place in the argument lists. That includes the inline br.ReadBoolean() and br.ReadInt32() calls passed to the constructor. Only identifiers change, so nothing moves. I also need to make sure every use of each old name is renamed within its own scope. In particular, `qs` appears in two separate switch branches, and `pers` is used in both of its branches. There are no public members, no serialized names and no registry keys involved, so other callers shouldn't be affected.

Tests need to pin down that behaviour is identical. A trackbar with several ticks on each HeadSide should draw ticks at the same coordinates, with the first and last on rcTicks' edges. Setting the parent rectangle on a dependent trackbar should give the same endpoints. A round trip through a file and through the registry should rebuild the same dependent and independent trackbars. That round trip should also keep only comments whose ParentRect matches SliderTicksArea, and it should leave the stream positioned correctly afterwards.